The PostGIS query builder produces SQL that PostgreSQL rejects or reads wrongly in several places. Outer joins come out as a bare "OUTER JOIN", and joined tables lose their schema. Dates are sent through to_date, which drops the time of day. Booleans are written as 1/0. IN lists only work when the value is exactly a List<object>, so a List<int> or List<string> fails at runtime. I want queries generated for PostGIS to be valid PostgreSQL that keeps the meaning of the search: full outer joins, schema-qualified join targets, full timestamps, real boolean literals, and IN lists of any element type.

The join builder maps LinkType.OuterJoin to "OUTER JOIN". PostgreSQL has no bare form of that join and wants LEFT, RIGHT or FULL in front of it. The closest match to the enum's meaning is "FULL OUTER JOIN". The same block writes the target table with HandleNames(jc.TargetTable.Name) only, so a table outside the search path cannot be resolved. Passing jc.TargetTable.Schema as well gives a qualified name. HandleNames seems to take a params list of name parts, since it is already called with table and column. I need to check that it copes with a null or empty schema and does not emit something like "".table. The ON clause still refers to the target by table name and column only, without the schema. That is fine as long as the table name is unique within the query.

In FormatSqlValue the DateTime case calls to_date with an hour/minute/second format. to_date returns a date, so the time part is silently cut off and range searches inside one day break. to_timestamp with the same format, cast to ::timestamp, keeps the full value. The cast matters because to_timestamp returns timestamptz, which would bring session time zone conversion into comparisons against plain timestamp columns. I should look at whether any columns are timestamptz. The cast probably still compares correctly there, but it should be checked.

Booleans currently come out as "1"/"0". PostgreSQL will not compare a boolean column to an integer without a cast, so the output becomes TRUE/FALSE. If any caller relies on the numeric form for integer flag columns, this would break it. That still needs a look across the other builders and call sites.

The "List`1" case matches any generic List by its short type name, but then casts to List<object>. That throws InvalidCastException for List<int> and similar lists. I could add cases per element type, but treating the value as a non-generic IEnumerable and calling Cast<object>() covers every List<T> at once, and each item still goes through FormatSqlValue. That way strings are still escaped and numbers are still left unquoted. An empty list gives "IN ()", which is still invalid SQL. I am leaving that alone for now, but it is worth noting. The comments on the In case and above the switch also need updating, so they no longer say a List<object> is required.

Tests should pin down the exact text for each fix. An outer join should give "FULL OUTER JOIN" with a schema-qualified target. A DateTime with a non-midnight time should give the to_timestamp expression with ::timestamp. true and false should give TRUE and FALSE. A List<int> {1, 2} should give "1, 2", and a List<string> containing O'Brien should give the escaped E'O''Brien' form inside IN. A regression test with List<object> mixing an int and a string should keep its current output.